DALevelManager is full of explicit `(bool)` casts on Unity objects wherever it checks whether something exists: the current level layout, the LevelGenerator instance, the manager's data, and the current and incoming level sound data. The casts add noise and make these simple existence checks harder to scan. They also make the file look different from the idiomatic Unity style we use elsewhere. Please tidy these checks so they read as plain truthiness tests. Behaviour must stay exactly the same, including how destroyed objects are treated and the rule that passing the sound data already in use does not replay enter or quit sounds.

Most null-or-destroyed checks in this class currently go through an explicit `(bool)` cast. This happens in GetFirstPlayerPosition and GetCurrentLevelSeed on `currentLevelLayout`, in RandomizeSeed on `LevelGenerator.Instance`, in the level and sub-level enter/quit sound helpers on `data` and `CurrentLevelSoundData`, and in the method that swaps in `newLevelSoundData`. Each cast invokes the implicit bool conversion that UnityEngine.Object defines. That conversion returns false both for a real null and for an object Unity has already destroyed.

The point to get right is that the unadorned form `if (x)` uses that same conversion, because UnityEngine.Object declares an implicit operator to bool. Removing the cast therefore changes no semantics. Destroyed objects are still treated as absent, so the check does not become a raw reference null test. That is why I keep the bare truthiness form. I am not rewriting these as `x != null` or `is null`. The `!=` form goes through Unity's overloaded equality and would behave the same, but it reads differently from the rest of the codebase. The `is null` or `?.` forms skip Unity's lifetime check and would quietly start treating destroyed objects as alive. That is exactly the regression to avoid.

This rests on one assumption: every expression I strip the cast from must be statically typed as a UnityEngine.Object subclass. For `currentLevelLayout`, `LevelGenerator.Instance`, `data`, `CurrentLevelSoundData` and `newLevelSoundData`, their member access and usage suggest they are MonoBehaviours or ScriptableObjects. I still need to confirm each declaration, though. If one of them were a plain C# class, the bare form would simply fail to compile, so the compiler is my safety net here rather than a hidden behaviour change. I also check that none of these types defines its own conversion to bool that would take precedence and change meaning.

In RandomizeSeed the guard combines the instance check with `GetSettings != null` using `&&`. Short-circuiting is unchanged, so GetSettings is still only touched once the instance is alive. In the sound-data swap, the early-return condition still compares `CurrentLevelSoundData == newLevelSoundData` with Unity's equality after both truthiness checks. Passing the data already in use still does nothing. A null incoming value still falls into the else branch, which plays the quit action only if current data exists.

Nothing else in the file needs to change for this. The guard structure, early returns and method bodies stay as they are. Only the conversions in the conditions lose their casts. Other `(bool)` casts elsewhere in the project could get the same treatment, but that belongs in separate work.

If there are tests around this manager, they should pin down the destroyed-object behaviour. With a layout that has been destroyed, GetCurrentLevelSeed and GetFirstPlayerPosition should behave as if no layout exists. The sound helpers should do nothing when `CurrentLevelSoundData` has been destroyed. Setting the same sound data twice should not trigger a second enter or quit. Setting null after valid data should trigger exactly one quit.